The Firebase sign-in callbacks, both anonymous and Facebook, run on a background task thread. So my_id, PlayerPrefs writes and any UI work they trigger happen off Unity's main thread. The callbacks should run on the main thread, and the sync test should check that they do.

In DataSync, AnonymousAuth and the Facebook credential path both chain their handling onto the sign-in task with ContinueWith. The existing comments already admit that the continuation runs on a task thread. That means the caller's callback, the my_id and my_Name writes, and PlayerPrefs plus any UI it touches all run off Unity's main thread, which Unity APIs do not allow. The fix is to switch both continuations to ContinueWithOnMainThread from Firebase.Extensions. This beats marshalling by hand with a dispatcher queue because the SDK already provides it. The now-wrong comments go. Callers that may have worked around threading, such as the store popup success branch, probably deserve a look.

In the sync test I record Environment.CurrentManagedThreadId inside each callback: the anonymous login and both Facebook logins. After the loop I assert that every recorded id equals the test's own thread id, so the test pins main-thread delivery alongside the existing id checks.